Destroying a vector of color values (ColorRGB, ColorCMYKPlusN, ColorCMYK) frees only the vector's own storage. Anything the elements own, such as the character block behind a long Name string, is never released. Several color types also have destructor entry points that do nothing at all. Because the library has no destructor member for some of these types, nothing cleans up after them. I want destroying such a vector, or one of these objects, to release what the elements own, so normal use stops leaking low-heap blocks. I also want a test that proves the blocks are really freed.

Today the vector destroy helpers for ColorCMYKPlusN (xsj) and ColorRGB (xsz) only call VectorFree. Their comments say the elements' own storage is deliberately not released, because the library has no destructor member for those types. The single-object destructors are empty bodies or a bare return: nnw, nov, npr and nqq for ColorRecipe, ColorNotation, ColorHTML and ColorCMYK, plus oar, nsu and lmp. So a copied element whose Name is too long to stay inline keeps its heap block forever.

I will have each empty destructor call CcDestroy with its class descriptor, which should release members generically even without a library destructor member. The vector helpers will walk from the begin pointer at offset 0 to the end pointer at offset 4, stepping by the element size (224 for ColorCMYKPlusN, 132 for ColorRGB), and destroy each element before VectorFree. Walking to the end pointer rather than to the capacity matters, because slots past the end were never constructed. An empty vector has begin equal to end, so nothing is destroyed. The ColorCMYK vector path still needs a look to confirm it reaches per-element destruction too. I also need to check that xpv and xpb really lead to xsz and xsj.

The test builds one element of each type and assigns a 300-character wide Name at +8 for ColorRGB and +44 for the CMYK types. It pushes the element into a fresh vector and reads the Name block pointer from the first stored element. Then it destroys the vector and asserts that delete on that block throws InvalidOperationException, which means the block is no longer live. The test class must run without parallel neighbours. Freed blocks return to the low heap, where another test could take them again at once and make the block look live.